When a caught fish is sold and that catch completes a fish book, or raises the grade of an already complete one, the player is never told. Nothing appears on the world map to announce it. The announcement should show once when the player reaches the world map. Its button should lead into the fish book, where the book's reward can be collected exactly once.

In the load-from-service path, the catch record is appended with UserInfo.Instance.AppendFish and FishBookInfo.Instance.UpdateFishBook updates the book. Then the data is saved right away. FishBookInfo can already tell when an update newly completes a book, through IsNewComplete. That path never reads it, so the completion goes unannounced. I'll check IsNewComplete right after UpdateFishBook. When it is set, I'll call ResetCompleteFlag first, so the notice fires only once, then show ViewTiny_FishBookComplete with an empty close delegate, and only after that call SaveNow. I could leave the flag set and let some later screen discover it, but then a second catch or a reload might announce the same completion twice. Clearing it at the moment of showing keeps it to one announcement. I still need to confirm that the popup really surfaces on the world map and not on top of the success screen.

The test should cover the whole flow. It seeds a Fish_02 record so that the next catch completes a book, then re-inits FishBookInfo, then fights, lands and sells the fish. It then moves to UI_WorldMap and checks that the notice is Running. From there it taps the notice's fish book button, enters the first main entry and taps the sub item's reward twice. Gold should rise by 50 only once, so a double tap cannot pay the reward twice.